In the achievement update and register methods, each method copies the achievements list into a local variable that adds nothing and makes the code noisier. Please tidy them to read the field directly. This is part of a small readability cleanup, and behaviour must stay exactly the same.

Both UpdateAchievement and RegisterAchievement start by assigning _achievements to a local named achievements. They then use only that local to find the index of the matching AchievementType and to read Steps or AchievementId. The local is never reassigned and is not captured anywhere that would need a snapshot. So it is only an extra name for the same list reference, and the field can be used directly with no change in meaning. I considered keeping a local with a clearer name, but a second name for one field is exactly the clutter I want to remove. Using the field directly is the smallest, clearest option.

This fits the same cleanup pass where the out variable in RemoteConfig.Get becomes cached, to make its purpose plain. The lookup, the percent calculation and the check on index != -1 and localUser.authenticated before ReportProgress stay the same. Existing tests should pass unchanged. UpdateAchievement still indexes without checking for -1, and that needs a separate look.